The Carousel component exposes its active page through a public property misspelled as "CurrectPage". Callers, such as the swipe command handler in Program, must type the typo, which looks unprofessional and makes the API harder to find. The property should be spelled CurrentPage everywhere, with no change in behaviour.

Carousel has a public getter named CurrectPage. Several methods on the class use it as a null guard and return early when there is no page. The per-frame easing reads CurrectPage.GameObject.transform.localPosition, negates it, and adds that times Speed and Time.deltaTime to Position. The name is just a spelling slip, but because the property is public, the typo has spread to callers. The swipe case in Program reads carousel.CurrectPage.GameObject, for example.

I'll do a straight rename rather than adding a correctly spelled alias and keeping the old name obsolete. C# resolves member names at compile time, so any missed reference fails the build loudly instead of misbehaving. The getter body, the null checks and the easing math stay exactly as they are. I still need to search the whole project, including scenes, tests and any reflection or string-based lookups, for "CurrectPage", because those would not be caught by the compiler. The existing swipe and page-settling tests should pass unchanged. The only thing to pin down is that the project compiles and nothing still refers to the old name.